The interop wrappers that take an interface-typed argument, such as `SetUI` with an `IAmObjective`, fail to compile when they pass that argument to `IL2CPP.Il2CppObjectBaseToPtr`. Every such call site in the project needs to build again, while still passing a null argument as a zero pointer.

`SetUI` puts the native pointer of `objective` into its single argument slot by calling `IL2CPP.Il2CppObjectBaseToPtr(objective)`. That helper expects an `Il2CppObjectBase`, but `objective` is typed as the interface `IAmObjective`. C# has no implicit conversion from an interface to a class type, so the call is rejected. The same pattern breaks wherever an interface parameter is passed: `RunObjectiveDetailsUI`, `ObjectiveSoundPlayer`, the store cards with `spellInformationProvider`, `LevelStarter`'s `analyticsService` argument and field setter, and others.

I'll add an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at each site rather than relaxing the helper's signature, which other code probably relies on. I'm choosing a hard cast over `as`. A null still casts to null, so the zero-pointer behaviour the comment describes stays the same. A managed-only implementer that doesn't derive from `Il2CppObjectBase` throws `InvalidCastException` instead of quietly becoming a zero pointer. Tests should check that the project builds, that a null objective still reaches the native method as zero, and that a real objective's pointer is passed through unchanged.